String lookups re-resolve the language code on every call, and they seem to fail when the UI culture is the invariant culture, as on test runners or servers. Lookups should work under any starting culture. An unknown language code should be rejected when it is assigned, not later on every lookup.

Right now `Language` is a plain string auto-property that defaults to `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. `GetString` turns that string back into a culture with `CultureInfo.GetCultureInfo(Language)` on every call. This round trip loses the region of the starting culture. Under the invariant culture, the two-letter name is "iv", which probably is not a valid culture name, so every lookup would throw. A bad code set by a caller also only surfaces later, inside some unrelated lookup.

I'll keep a private `_culture` field that starts as `CurrentUICulture` itself. The setter resolves the code once with `GetCultureInfo`, the getter returns the culture's two-letter name, and `GetString` passes `_culture` straight to `ResourceManager.GetString`. This keeps the public string API that callers and tests use, such as setting "en" or "nb". One edge case: setting a full name like "nb-NO" reads back as "nb". Tests should switch between "en" and "nb" and check that lookups follow the switch. They should also check that a missing code still returns the default value.